Disposing the window updater on the CAD dispatcher thread can hang for good. If a timer tick is at that moment blocked in a synchronous send to the dispatcher, it waits for the thread that is waiting for it to finish. Disposal should always finish, even when an update is pending, so that shutting down the host cannot deadlock.

Today UpdateMainWindow hands _updateWindowCallback to _dispatcher.Send at ApplicationIdle priority with CancellationToken.None. A synchronous send blocks until the dispatcher thread runs the callback. Dispose gives _updateTimer.Dispose a wait handle and then waits on timerDisposedAtFirstTime, which is signalled only once every running timer callback has returned. When Dispose runs on the dispatcher thread while a tick is inside Send, each side waits for the other and neither moves. I could skip the wait on the handle, but then a late callback might touch a disposed updater. So I keep the wait and let the in-flight send give up.

I add a CancellationTokenSource owned by the updater and pass its token to Send. Dispose cancels it before the wait and disposes it after. The callback catches OperationCanceledException, because the exception would otherwise escape on a timer thread. The source is disposed only after the wait, when no callback can still hold the token. The test should use a dispatcher whose Send blocks on the token's wait handle and never runs the callback. Once Send has been entered, Dispose should finish within a timeout.